The function browser does not show what the engine in use actually offers. Its category and name views are not filled from the built-ins of the active worksheet's engine, so users cannot browse or search the real functions by category (for example, the solving functions). The browser should list the active engine's built-ins, each under its menu categories. It should open in the tree view, and the tree and list view buttons should behave as a pair, with only the chosen one checked. Search should keep ignoring case and match on name, description or any category.

Today the constructor adds the Return gesture to SearchCommand and binds it. It gives neither the FunctionViewByCategory nor the FunctionViewByName CollectionViewSource a source, and it never sets View. FunctionFilter does the matching inline: it lowercases the display name, the description and the box text, and ContainedInCategories scans the categories. The engine side is missing a piece. IBuiltin can list the built-in names but not their categories, so the browser has nothing to group by. The fix is to add GetBuiltinCategories to IBuiltin, implement it by reading the built-in's category cons list from the table, and have a static FromBuiltins build an ordinal SortedList of descriptors with an empty Description.

In the constructor I reach the engine through Application.Current.MainWindow as SpiritMainWindow, then its ActiveDocument as EngineeringDocument, then WorksheetControl.Engine as IBuiltin. Each step can fail: no main window yet, a document of another kind, or an engine without the interface. In any of those cases I leave the sources unset and still set View to TreeView. Both views share one SortedList, because they differ only in grouping and sorting. I also move the matching into VisualFunctionDescriptor.Matches. The filter then shrinks to one call, and the rule can be tested without WPF. An empty box still accepts everything, because Contains of an empty string is true.

ViewButton_Click sets treeButton and listButton so only the sender is checked. The markup probably still needs wiring to this handler, so I need to look at it. Tests should cover several things. Matches should be case-insensitive across name, description and each category, and accept empty text. FromBuiltins should carry every category of a built-in and order names ordinally. GetBuiltinCategories should return an empty list for an unknown name.